The deep-link activation handler in App no longer builds because the licence model it uses has been reworked and the members it calls are gone. Opening an activation link should again ask the user, activate the key, and show the result, in line with the other windows.

Today the handler gets a key from Meow.Core.DeepLink.ActivationKey. It passes license.CurrentKey to App.ActivationQuestion, awaits license.Activate(key), and calls license.Summary() for App.ActivationResult. SetupWindow, SettingsWindow and MenuWindow are moving to the new surface: ServerUrl for whether a licence is set up, ConnectAsync for activating, Summary as a property, IsActive and InFlight. App is one of the callers still to update. I will match those callers rather than add compatibility shims on the licence model, so that each concept has one name.

Swapping CurrentKey for ServerUrl is the step to watch. SetupWindow treats ServerUrl != null as "active", so that is probably what ActivationQuestion needs to choose its wording. I still need to check its parameter type and any null handling. SetupWindow also treats a null result from ConnectAsync as success. ActivationResult should read the value the same way. A test should confirm that accepting the prompt calls ConnectAsync once with the key and that the result dialog shows Summary.